Several controls on the till screen do nothing when pressed, and some that do work behave wrongly. The ticket discount percentage never reaches the amount charged. The cash drawer ignores the till's own drawer port and cannot open a drawer wired to the ticket printer. The last-tickets and parked-tickets lists open empty. Recovering a parked ticket loses its lines. Looking up a customer overwrites the till's discount with the customer's. Cashiers need the discount charged once, with the pre-discount total kept for the printout. They also need these screen functions to work.

Today the two checkout paths, `cerrar_Ticket_Click` and the quick-cash `Button65_Click`, check only that the ticket has lines before opening payment. The percentage in `ndto` is ignored, so the customer pays the full `total`. The fix has to cover both paths. It also has to hold if the cashier opens `fpago`, backs out and presses close again. So I'll put a small routine before both paths. It saves the undiscounted total in `imp_sdto`, so the ticket can print both figures, and then rounds the discounted total to 2 decimals. A `descuento_aplicado` flag stops it from discounting twice. The saldo payment already applies the discount this way, so I'm following it rather than discounting each line, which would disturb per-line amounts that other code probably relies on.

The percentage itself is being clobbered. `comprobar_tipo_cliente` reads `dto` from the `clientes` row and writes it into the till's `dto` field, so choosing a customer silently changes a per-till setting. I'll stop reading `dto` there. In Form1, the till setup will reset `dto` to "0" and load it from the `tpv` table's `dto_vip`.

Many buttons on the form have no handlers. I'll give each one its job: the invitation toggle (`en_invitacion`, shown in red while active), the saldo check, editing or creating a customer, the cash customer that clears the customer fields except `tcli`, card identification, the client listing, attendance, points and point redemption, free top-ups, stock lookup, and a gift ticket through its own print page. The tariff keypad's nine buttons can share one handler that sets `tarifa_puntual` from the button text; `Button36` clears it. The `ntc` box resolves a card number or id against active clients. When `tipooperacion` is "Comprobacion", it only shows the balance and goes back to "Venta". `Button37` retries the main server connection and falls back to connection 2 if the open fails. The Asistencias form is created by reflection, with a message if the type is missing.

`abrir_cajon` reads `My.Settings.Puerto_cajon` and defaults to COM1. That is wrong for a till whose drawer hangs off the ticket printer. I'll use `puerto_cajon.Text`, and when it is empty I'll print through `PrintDocument2`. That needs `prt_Print_ABRIR2` to handle `PrintDocument2.PrintPage`, which is a change in the other partial file. Saving drawer openings stays as it is.

The ticket lists open empty because nothing fills them. `Button16` will bind `ultitick.DataGrid4` to the last non-cancelled tickets of this till and local. `showgrid2` currently just calls `actualizar_ticket`; it will bind `listtickapar.DataGrid4` to this till's parked tickets that are not cancelled. Recovery is worse: it copies from `l_tickets_apar` into a table named after the current `Nticket`, not after the parked ticket. I think parked lines actually stay in their own `temp_linea_<tpv>_<session>_<ticket>` table. So I'll look up the session it was parked in. If that differs from the current one, I'll copy the columns into the current session's table and drop the old one, logging any error through `gestion_de_error`. Then I'll mark the parked row cancelled and delete its provisional `tickets` row, so the closed ticket isn't stored twice.

Elsewhere, `fpago` will set `DialogResult` so `ShowDialog` returns cleanly, and Form1 will call `actualizar_ticket` after showing the till. Tests should check that a 10% ticket discount charges the rounded discounted total and leaves the original in `imp_sdto`. They should check that cancelling payment and retrying does not discount again. They should check that a recovered parked ticket keeps its lines and leaves one `tickets` row after closing. Each test needs a fresh till window, so leftover state like the discount flag does not leak between tests.